The volume-control method is named `SetDoubleValue`. The name describes the parameter type, not what the call does, and it reads too much like the generic `SetValue` path. Callers and implementers of `IVolumeControl` should see a name that says it sets a volume. Behavior must stay the same.

Today `BindingPointBase` explicitly implements `IVolumeControl.SetDoubleValue(bool enabled, double value)`. It guards recursion with `_recursionDepth` and forwards to `_target.SetDoubleValue` inside a try/finally that raises and lowers `_dispatchDepth`. A comment near the range dispatch also names `SetDoubleValue` when it explains that the pending value is only meaningful while a setter is on the stack. The logic is fine. The problem is the name: it says what type it takes, not what it does. So I am renaming the interface member to `SetVolume` rather than adding a wrapper alongside the old name, which would leave two entry points to keep in sync.

Because the implementations are explicit interface implementations, every implementer has to follow the rename or it will not compile. `BindingPoint` implements the same member and also calls `_sink?.SetDoubleValue` in `PublishValue`, so it changes with this. The `_target` call and the comment in this class change too. Other implementers or callers elsewhere in the project probably exist and still need a look. Tests should confirm two things. First, a `SetVolume` call still reaches the target with the same `enabled` and `value`. Second, the recursion guard and dispatch-depth balance still hold when the target throws.